The FXF delete-shipment request builder is out of step with the other FXF builders. The rate and ship request builders take the newer FDX credential type, but this builder still expects the older FWS credentials object. That means callers that now hold the new credential cannot build a delete or void request. Names such as SiteService, DeleteShipmentRequest and the service map also resolve ambiguously. The builder should accept the same credential type as its siblings and compile unambiguously, with unchanged behaviour.

Right now DeleteShipmentRequestBuilder keeps a FwsConfiguration.FwsCredentials in a readonly field and takes one in its constructor. The other FXF builders, FxfRateRequestBuilder and FxfShipRequestFactory with its builders, are moving to cwp.FdxCredential and read Key and Password from it. Since the credential object is shared across the FXF path, the delete builder has to take the same type. Otherwise whoever creates it would have to keep two credential representations. I'll change both the constructor parameter and the field to cwp.FdxCredential. The request-building logic stays as it is, including the DeletionControl choice between DELETE_ALL_PACKAGES and DELETE_ONE_PACKAGE and the TrackingId population.

The surrounding namespaces now bring in more than one SiteService and DeleteShipmentRequest. The V21 Ship proxy is imported wholesale and the Shipping data objects namespace is also open. The sibling files already settle this with using aliases, so I'll add aliases pinning SiteService to the Integration.DataObjects.Shipping type and DeleteShipmentRequest to the V21 proxy type. The other option is to fully qualify every use. Aliases keep the body readable and match what the other files do. For FxfServiceMap I'll qualify the call as WeltaZo.Carriers.Fxf.Shared.FxfServiceMap, because the unqualified name no longer binds reliably from this namespace. I still need to confirm that Shared is where that map lives.

I also need to check any remaining places that read credentials. If this file or its callers touch the old credential's members, those uses have to change to the new member names. Every constructor call site has to pass the new credential too. A test should build a request with voidShipment true and false and check the deletion control. It should also check that the tracking id type comes from the service map for the service's CarrierServiceCode, and that the credential values reach the request unchanged.